The self-boost active skill no longer compiles: after it adds its HP or fixed-parameter buff, it refreshes the team's HP with a named argument, `updateMaxHp`, that the team controller's HP-UI method does not take. The build needs to pass again, and the team's maximum HP must still update when the buff is applied.

Today AS_SelfBoost, after registering either the HpEnhance buff or the ParameterEnhance buff through PlayerBuffManager, calls TeamController.UpdatePlayerHpUi(updateMaxHp: true). UpdatePlayerHpUi takes a required int value, a required isAnimate, and then display flags. It has no updateMaxHp parameter, so the call cannot resolve. The same kind of stale named argument is being fixed at other call sites across the project.

I could patch the call to fit the UI method by passing some value and isAnimate. But that only redraws the bar. It doesn't express "the max HP changed because a buff was added", which is the point of both branches. So I'll call TeamController.UpdateMaxHp() in both places instead. I still need to confirm that method recalculates TeamMaxHp from the active buffs and refreshes the HP display. If it only recalculates, the bar could show a stale maximum. A test should cast the skill with an HP boost and check that TeamMaxHp and the displayed bar both reflect the buff.